When importing activity groups, a missing required reference reported by the shared element importer gets lost. The group importer collapses every non-Updated state into NotUpdated, so callers such as the partition importer cannot tell when a dependent entity is still unsaved and should be treated as unresolved.

Right now UpdateRequiredReferences for AbstractModelActivityGroup calls context.IElementImportInstance.UpdateRequiredReferences. If the result is anything other than Updated, it returns NotUpdated. That throws away whatever the shared importer actually said, including Missing_Dependent_Unsaved_Entity. Callers only ever see Updated or NotUpdated. So the partition importer's check for Unresolved can never fire from this path, and partitions with a missing dependency are reported as Ok.

The fix is to return resultState itself when it isn't Updated. Updated still maps to Updated, so nothing changes for the success path. I prefer this to inventing a mapping inside the group importer, because the group adds no interpretation of its own. The partition importer also has to change: it should test for Missing_Dependent_Unsaved_Entity, keep translating that into Unresolved, and keep reporting every other state as Ok. Other callers of the group importer may now receive states they never saw before, so they still need a look. A test should check that Missing_Dependent_Unsaved_Entity reaches the partition importer and comes out as Unresolved, and that NotUpdated still yields Ok there.